The unit animation editor form is hard to read because several local names say the wrong thing. A directory path is stored in a variable called `filter`. The loaded center is copied into `min`. The frame-step offset is called `strgo`. Mouse offsets are called `newX`/`newY`. In the tile diamond, the point named `top` is really the left corner and `center` is really the top. One enable line also assigns the same property twice. Clean this up so names match meaning and the code is easier to maintain. The editor's behaviour must stay exactly the same.

This pass is for readability only. The form works today, but its locals mislead anyone reading it. In both open-file handlers, a string named `filter` holds the initial directory, built from `Directory.GetCurrentDirectory()` plus "\\Gfx\\Units", and it sits a few lines below a line that sets the real `Filter` property. That is confusing. The value is used once, so I assign the expression straight to `openFileDialog1.InitialDirectory` and drop the local. The comment about the working directory still applies, so it stays.

In the load path, `min` holds a copy of `animation.Center`. That copy exists because lowering a NumericUpDown maximum clamps the value and fires ValueChanged, which writes back into the animation. The name `min` suggests a lower bound, which it is not, so I rename it to `center`. The order stays the same: copy first, adjust the controls, then restore `numericUpDownCenterX/Y` and the scale from the copies. The line that enables the frame controls assigns `comboBoxFrameFilter.Enabled` twice in one chain. The duplicate does nothing, so removing it leaves the chain driven by `buttonSavePackage.Enabled` as before.

In the frame-advance code, `strgo` is the offset of the next frame from `numericUpDownFrom.Value`, and the comment already calls it an offset, so the name should say so too. The modulo checks against `SelectedIndex+1` stay as they are. In both mouse handlers, `newX`/`newY` are not new coordinates. They are the cursor's displacement from the preview middle, which gets added to `animation.Center`. The name `offsetX`/`offsetY` reads correctly in the range checks against the spin-box Minimum and Maximum. I apply the same rename in the move handler and in the cursor handler so the two stay parallel.

The tile diamond is where the wrong names cause the most trouble. The point (150-64,150) is the left corner, but it is called `top`. The point (150,150-32) is the top corner, but it is called `center`. I rename them to `left` and `top` and rewrite the six DrawLine calls in terms of the corrected names. The four edges are left–top, top–right, right–bottom and bottom–left, and the two diagonals are left–right and top–bottom. I checked this against the old calls: the segments are the same and drawn in the same order, only the names change, so the drawn pixels should be identical. I also checked that the inner `center` used by the reference-frame block no longer clashes in readers' minds with a diamond point.

The two `GetFrame` calls cast `pictureBoxOrientation.CurrentOrientation` to the animation's Orientation enum, written differently in each call. If `CurrentOrientation` is already that type, the casts are noise and can go. I need to confirm the property's declared type before dropping them. If it returns something else, such as an int, the call will no longer compile without the cast.

Nothing here should change what the user sees, so a test needs to pin down equivalence. The dialogs should open in the Gfx\Units folder under the current working directory. After loading an animation, the center and scale spin boxes should show the file's values. The "1 / 2" and "1 / 3" filters should step from From exactly as before. Clicks that would push the center outside the spin-box range should still be ignored. A render of the preview with the tile checkbox on should match the previous output pixel for pixel.